The entity classes in the data-access layer guard every property setter with an equality check on a shared comparer helper, but that helper has a meaningless name (`aroj`). Anyone reading a setter cannot tell what the call decides without opening the helper, and the comments that explain the setters end up pointing at the same opaque name. I want the helper to have a name that plainly says it tests whether two values are equal, used consistently at every call site and in those comments. Setter behaviour must not change: assigning an equal value still must not mark anything changed.

Every property setter in this class follows one pattern. It calls `ValueComparer.aroj(value, field)`, stores the result in `same`, and only when `same` is false assigns the field and calls `SingletonHolder0122.bjnx(this, StringLookup.ardj(n))` to record the change. The doc comment just above the properties states the intent: setting an equal value never changes the entity state. So `aroj` is an equality test that returns true when the two values match, but nothing in its name says that. Other entity classes use the same helper in several styles: `if (!aroj(...))`, `if (aroj(...)) return;` and `if ((aroj(...) == false))`. A reader has to work out the meaning from how the result is used.

The fix is a rename of the helper to `AreEqual`. That name matches the true-means-equal result, so `bool same = ValueComparer.AreEqual(value, _idLicencia)` and `if (!ValueComparer.AreEqual(value, idPermiso))` now read the way they behave. I considered adding `AreEqual` as a forwarding method and leaving `aroj` in place. I would rather not, because that keeps two names for one operation and invites new code to pick the opaque one. A straight rename across the layer leaves a single name, and the compiler flags any call site I miss.

I am keeping the scope narrow on purpose. Other unclear names sit on the same lines, such as `SingletonHolder0122.bjnx`, `SingletonHolder0453.blnz` and `StringLookup.ardj` with numeric keys. I leave those alone here; what they do still needs its own look before they get names. The numeric arguments passed to `StringLookup.ardj` stay exactly as they are, so the notification keys do not move.

The rename has to reach every caller. In this class that means the twenty setters, from `IdLicencia` through `Nota`, covering `string`, `int`, `short`, `bool`, `int?`, `bool?` and `DateTime?`. The helper is probably generic or overloaded to accept all of these, which I need to confirm when I rename its declaration. All overloads should move together so none is left under the old name. The other entity and result classes in the same namespace need the same edit. So do the comments that name the helper, for example the note in the diagnostic result record that says the field changes only when the comparer reports a difference. Files outside the data-access layer may also call it, and the build will surface them.

Behaviour has to stay identical, so the edge cases are about confirming nothing shifted. Null against null for strings and nullable types must still count as equal, so no change is raised. Null against a value must count as different. `DateTime?` values that differ only in ticks must still compare as they did before. I am not touching the comparer's body, only its name, so these should hold automatically. The negation in each setter also stays exactly where it is.

A test should pin down the setter contract rather than the name. Assigning the current value leaves the entity's tracked state unchanged and raises no notification. Assigning a different value updates the field and records the change. The null-to-null case and the value-to-null case should be checked on at least one string and one nullable property. A test of the comparer itself should confirm it returns true for equal inputs. That way, if anyone later reverses its meaning, the setters' negations show up as wrong immediately.